Result checks against the web API client are inconsistent across the data sources. One file compares against BaseResultStatus, while others use raw integers such as 1, BrarovanServerConstants.ItemFound, SaveLoadResult, SaveUserResult, or nested enums on the result entities. Because of this it is hard to tell which outcome a caller treats as success, and adding or renaming a status means hunting down each variant. All success checks on these client results should use one shared result vocabulary. The current behaviour must stay the same: return false, or fall back, on anything other than success.

In this file the delete methods for connections, handbook history, handbook pages and data source setting history wrap the WebClient call in Update. Each returns true only when result?.Result equals BaseResultStatus.Success, so a null result or any other status yields false. The attachment download path works the same way: it returns (null, string.Empty) unless the result is BaseResultStatus.Success and Data is non-null. The rest of the data-source layer is being moved onto a single SaveResult type, and this file's use of BaseResultStatus is one of the leftover variants.

The fix is to compare against SaveResult.Success everywhere in this file. I am deliberately not adding per-call helpers or an extension such as IsSuccess. A direct equality check matches what the neighbouring files are switching to, and it keeps the null-propagation semantics easy to read. The null-conditional operator still makes a missing result compare unequal, so the null and failure paths keep returning false. Likewise, the early return in the attachment method still fires on a null result, a non-success status, or null Data. I need to confirm that the Result property on these entities is typed as, or comparable to, SaveResult. Some sibling call sites still cast with (int), so the property type probably varies by entity and each comparison needs checking so it compiles and keeps the same meaning.

Tests should pin down four cases: success returns true, a non-success status returns false, a null result returns false, and a success result with null Data returns (null, string.Empty).